When the bzip2 `Compress` or `Decompress` routine is given an empty input chunk (`InSize` of 0), the output buffer is sized to zero and the call keeps looping instead of finishing. An empty chunk should return at once with no output, so callers that sometimes pass empty slices don't hang.

In `Compress`, the output buffer is sized to the input: `OutBufferSize` is `(int)InSize`. The existing comment already admits that when `InSize` is 0 the buffer is empty, `avail_out` stays 0, and the loop keeps calling `BZ2_bzCompress`. With nowhere to write, the stream can't make progress, so the call never returns. `Decompress` sizes its output the same way from `InSize`. It probably has the same problem, though I still need to check its loop to confirm.

I could enlarge or floor the output buffer size, but the output size follows the input size in both routines. An empty chunk has nothing to process. So I'll make each routine return right away when `InSize == 0`, before any buffers are allocated and without calling `OutputFunc`. The comment about the empty buffer must be rewritten to say this case can no longer reach that point. Tests should call both `Compress` and `Decompress` with `InSize` 0 and confirm they return promptly without invoking `OutputFunc`.